The reports query builders still use `ReportGridColumn` member names from an older grid, so their labels no longer match the columns they handle. The priority flag column is matched as `SecurityNumber`, the source column as `SourceType`, the generation time as `GeneratedTime`, and the result as `ReportResult`. Now that the grid columns have their final names, the filter and sort code in this builder should use those names so it stays consistent with the converters and the other query builders. The search and sort behaviour must not change.

In this builder, the filter-expression switch and the sort-column switch key on `ReportGridColumn.SecurityNumber`, `SourceType` and `GeneratedTime`, and the sort switch also keys on `ReportResult`. The bodies are right. `SecurityNumber` emits a LIKE on `priority_flag`. `SourceType` matches the localized `ReportSourceType` names and the source count. `GeneratedTime` works on `generated_time`, and `ReportResult` sorts on `result`. Only the case labels are wrong.

The column mapping in the converters already uses `Source`, `FileFormat` and `FileSize`, and is moving to `GeneratedDate`. The sibling query builder and the filter helper are moving to the same names, including `Results` for the result column. So I rename only the case labels to `PriorityFlag`, `Source`, `GeneratedDate` and `Results` and leave each body alone. I don't add alias members to the enum or keep the old names next to the new ones. Duplicate enum values would make two case labels collide and keep the confusion alive.

One point needs care. The ordering for `Source` sorts by source count first and then by the CASE rank on `source_type`. That logic must stay word for word, or the sort order shifts for users. I still need to check that no other caller in the project uses the old enum names. Tests should show that each renamed column still produces the same SQL fragment as before: the LIKE on `priority_flag`, the enum-or-count match for source, the `generated_time` filter, and the quoted sort columns `"priority_flag"`, `"generated_time"` and `"result"`.